The Hermes library's event argument types are internal, for example SetupExitedEventArgs and ReceivedMessageEventArgs in the Maintenance namespace. Code outside the assembly can therefore neither subscribe to those events with typed handlers nor read their data. These types, and related data types such as Message and Gesture, should be public.

Right now the Maintenance classes SetupExitedEventArgs and ReceivedMessageEventArgs are declared internal, and several EventArgs types in other namespaces are too. Some of those have no modifier at all, such as NFCReadUIDFinishedEventArgs and the Hitag ResultEventArgs, so they default to internal. Any public event that carries one of these types cannot be consumed outside the assembly. The compiler probably also rejects such a type on a public delegate or event with an inconsistent-accessibility error. The simplest fix is to make the classes themselves public. The alternative, keeping them internal and exposing them through interfaces, would add a parallel set of types for no benefit.

The change stays at class level. Members keep their current access: BeltprinterEventArgs keeps its internal constructor, so outside code can read the event data but cannot construct it. I need to check whether public members of these classes refer to other internal types. Making Message public, for example, does not expose its HermesDevice field type, because that field is private. Any such type has to become public as well, or the build will fail. A test should compile a consumer in a separate assembly that attaches handlers to these events and reads their properties.